When the configured language is not among the installed languages, the language combo box quietly selects the first installed one. Saving the settings then overwrites the user's language with one they never picked. The stored language should stay as it is unless the user changes it.

Today Fill clears the items, adds the installed cultures found under the registry path, and enables the box only when at least one is present. It then selects the CultureInfo whose Name matches the language, ignoring case. When nothing matches and items exist, it falls back to SelectedIndex = 0. Whatever later reads the selected culture on commit therefore gets the first entry instead of nothing, and the configured language is replaced.

I will drop that fallback and leave the selection null. I will add a short comment explaining that nothing selected means committing keeps the configured language. I also want to reword the summary so "nothing" clearly means no installed language. The commit path probably already treats a null selection as "keep the current value", but I still need to confirm that.

A test should fill the box with a language that is not installed and check that nothing is selected while the box stays enabled. A second case should check that a case-insensitive match still gets selected.